The tabbed view only behaves correctly when tabs are appended to its collection one at a time. Replacing a tab leaves it missing. Clearing the collection breaks the view. After an earlier tab is removed, tapping a later tab's title shows the wrong content. Titles and contents should always match the collection as tabs are added, replaced, removed or cleared, and each title should keep opening its own content.

Right now Childrens_CollectionChanged decides what happened by comparing childrens.Count with lastChildrenLength. A larger count means "append the new items" and anything else means "remove at OldStartingIndex". A replace keeps the count the same, so the old tab is removed and the new one is never added. A Clear raises a Reset, where OldStartingIndex is not a usable index, so the removal goes wrong. Inserts always land at the end. Each title button also captures contentIndex when it is created, so after an earlier tab is removed the stored index is stale and updateContent gets the wrong position.

I'll switch to the event args and drop lastChildrenLength. On Reset I clear all four lists. If OldItems is present I remove at OldStartingIndex, and if NewItems is present I insert at NewStartingIndex. A replace then does both steps. The click handler should look up the position with contentList.IndexOf on the tab's own content when it fires, not rely on a captured number. The test should cover these steps in order: add a third tab, remove the first, and check that contents are in order and that tapping the second title shows the third content. Then replace index 0 and check the order. Finally clear, and check that contents and titles are both empty.